IVisualElementIdentification only exposes things like Symbol, so the element model has no way to read an element's type name, name, kind, sub element types or type node tree through it. It needs this identification data to look elements up and build them.

Right now IVisualElementIdentification is a released interface that exposes Symbol and the members after it, but not the core identity of an element. The element model (663) has to reach the identifying data of an element the repository holds. That data lives in the implementer, which is probably 665's VisualElementIdentification. The model needs the TypeName the repository keys by, the Name, the VisualElementType kind, the names of the SubElementTypes, and the GenericElementTree. I'm adding these as read-only properties on the interface itself. Casting to the concrete class would tie 663 to 665's internals.

Because these are interface members, every implementer now has to supply them. I still need to check that VisualElementIdentification and any other implementers provide them. GenericElementTree uses the fully qualified PELTELOR.ElreVia.VisualElem.ITypeNodeTree type, so this assembly must be able to reference VisualElem. A test should check that an identification fetched from the repository by TypeName returns the same TypeName, and gives consistent ElementType and SubElementTypes.